The velocity-symmetry graph and its PDF report give wrong results. A patient who mirrors the target path exactly should score top symmetry on every measure, but the directional symmetry in x and y and the angular symmetry come out low. The angle table in the report also labels its first and last rows as if they were the first and last sessions, when they are not. Therapists read these figures to judge a patient's progress between sessions. Each axis should be compared with the same axis of the target, and the angle table should list sessions in session order.

In the per-session loop, the robot's mean velocity angle is computed with Math.Asin(vy_med / velocidad_med), but the target's angle uses Math.Asin(vx / velocidad). Comparing a y-based angle with an x-based one cannot agree even on a perfect mirror. The directional symmetry check has the same kind of mix-up. The x test multiplies the change in vx_med by the change in vy, and the y test multiplies the change in vy_med by the change in vx. Each robot axis is checked against the other axis of the target. The fix is to use vy for the target angle and to pair vx_med with vx and vy_med with vy. The counter names s_vy_pond and s_vx_pond are crossed, but the comment says s_vy_pond counts the x comparison and ends up in MediaX, so I leave the counters alone. Renaming them would touch more code than the bug needs.

In the report, ListaSimetriaCompleta is sorted in place by Magnitud so that First and Last give the lowest and highest magnitude. The angle table is built afterwards from the same list, so its first and last rows follow magnitude order, not session order. Before the angle table I restore order with OrderBy on Terapia. That is easier than moving the magnitude sort or copying the list earlier, and it matches how the other report sections re-sort by session before their tables. I also cut the comment about the angle table using magnitude order, since it will no longer be true. The other tables built before the sort probably need no change, but I should check them.

A test should feed several mirrored type 2 sessions and select a range that produces two rows. It should assert that MediaX, MediaY, Angulo and Magnitud all come out at 99 for each row. A report-level check that the angle table's first and last rows are the first and last sessions would pin the ordering fix.